Clearing the profile comment box wipes the main comment's undo and redo history and unhooks the main comment's change handler, while leaving the profile comment's history untouched. Clearing the profile comment should reset only the profile comment's state and leave the main comment alone.

Textbox_Comment_PROFILE_Clear clears richTextBox_PROFILE_PROFILESETUP_Information_Comment. But it detaches TextBox_Comment_TextChanged from richTextBox_MAIN_Comment and resets Textbox_Comment_MAIN_Undo and Textbox_Comment_MAIN_Redo. It looks like a copy of the main clear routine where only the Clear call was retargeted. The result is that clearing the profile loses the user's main undo history and silences main comment tracking. Meanwhile the stale profile undo and redo arrays survive into the next profile.

I am pointing every reference at the profile counterparts: the profile rich text box, TextBox_Comment_PROFILE_TextChanged, and Textbox_Comment_PROFILE_Undo and Textbox_Comment_PROFILE_Redo. The rest stays as it is, including the calls that disable the undo and redo buttons. The handler is detached before Clear so the clear itself is probably not recorded as an undo step. I still need to check that the rest of the method reattaches the profile handler rather than the main one, and that those button helpers act on the profile buttons. A test should fill both comments, clear the profile one, and confirm the main history and handler still work while the profile stacks are empty.